Copying track metadata into iTunes is not reliable for numeric fields. BPM, volume adjustment, play count, year, start time and stop time are converted before anyone checks whether they are usable. A missing or out-of-range value can then cause a failure or a wrong value instead of being skipped. Each of these fields should be copied only when the raw value can really be stored as an int, and left alone otherwise, so that one bad track does not spoil a sync.

Right now every numeric field (BPM, relativeVolume, playCount, year, startTimeInMillis, stopTimeInMillis) is cast to long at the call site before it goes to IsValidInt. That cast runs before any validation, so the check only sees what survives the conversion. If these fields are probably nullable or of a type whose conversion to long can throw or change the value, the guard cannot protect against exactly the cases it exists for. The later (int) cast then trusts a check that ran on the wrong value. I want IsValidInt to receive each field in its own type and decide there whether the value is present and fits in an int. That likely means adding or changing IsValidInt overloads elsewhere to match the field types. I prefer that to adding null and range checks at each of these six call sites, which would repeat the same logic everywhere.

The explicit (int) casts on assignment stay as they are and are only reached once validation passes. For Start and Finish the millisecond value is what gets validated, and if it fits in an int then dividing by 1000 fits too. A test should feed tracks with missing, negative-boundary, and over-int-range values and confirm the iTunes fields stay untouched, and ordinary values should still be copied exactly.